Ranged downloads through WebLoader.downloadBytes fail today: a server answering with 206 Partial Content gets null, as if the request had failed. Also, when the final status is 403 the connection is not released, because that status is kept open so callers can read its body. Partial content should be accepted, a 403 should still give null with the connection closed, and the class documentation should describe this.

Right now downloadBytes compares the result of openHTTPConnection only against HTTP_OK and returns null for anything else. That throws away a 206 reply to a ranged request, even though its body is exactly what was asked for. I'll keep the return code in a local and accept both HTTP_OK and HTTP_PARTIAL_CONTENT. The rest of the method then reads the length, type and code from the open connection as it does for a 200. For a 206 the length is probably that of the range rather than the whole resource, which is what a ranged caller expects.

The 403 case is separate. As I understand it, openHTTPConnection closes the connection on error statuses but deliberately leaves a 403 open so its body can be read. downloadBytes never reads it and just returns null, so the open connection leaks. In that branch I'll close pHTTPConnection myself and log an IOException at level 8 instead of throwing, so null is still returned. I won't close on other codes, so there is no double close. A test should check that a 206 gives a non-null result, that a 403 gives null and closes the connection, and that other error codes still give null.